The ElroLin settings panel in CommonUserControl (ElroLinConfig) loads and saves a long list of options through ElroLin.EditConfig: PLC serial and TCP settings, the swing-arm (BaiBi) options, camera types, wait times, error commands, the save-image flag and others. The config class it talks to does not provide these values, so the panel cannot build or persist them. I want every option the panel reads and writes to exist on the config side as a server-persisted setting, with sensible defaults, so the panel opens without errors and its values survive a save.

The config class in the ElroLin namespace, probably EditConfig given how the panel addresses it, currently ends its server-backed settings at bosh_is_weight_max. Each persisted value there is a public static field marked [ServerConfig]. The ElroLinConfig control, however, refers to many more members: PlcComName, PlcComRate, DwsPlcCommunicate, DwsPlcTcpMode, DwsPlcTcpIp, DwsPlcTcpPort, MaxWeight, PlcWeightComName, SaveImage and more. The control has also moved from DwsPlcCommunicate2 to DwsPlcCommunicate. None of these exist on the config side, so the control has nothing to bind to.

The fix is to declare all of them the same way as the neighbouring settings: public static fields with [ServerConfig], grouped under a comment saying they belong to the settings control. I could wrap them in properties or move them into a nested object, but the control already writes plain assignments like ElroLin.EditConfig.PlcComRate = new int?(Value). Keeping the existing flat-field convention means the control compiles as written and the attribute-driven persistence picks the fields up like the others.

The types have to match how the control uses each value. Rates and MaxWeight become int? because the control assigns new int?(...) only after a successful parse. Left null, they display as an empty string when concatenated with "". SaveImage has to be bool? because the control reads SaveImage.Value, and its comment warns that a null value throws InvalidOperationException there. I give it a default of false so a first load is safe. DiffTime, WaitTime and HKReadMode get non-null defaults of 200, 500 and 0. MinWaitTime is a long? defaulting to 2000. MaxWaitTime stays null. DwsLineNo is a byte starting at 1, the boolean toggles start false, the strings start empty, and the plain ints start at 0. I still need to check that the [ServerConfig] loader handles nullable, byte and long fields, since the existing ones I have looked at are ints.

Other work is needed alongside this. The control's rename to DwsPlcCommunicate and its other adjustments go together with these fields. The XML config classes are also gaining Value and address/port elements, which the load path should be checked against. A test should pin down the defaults, especially that SaveImage is non-null false, and that every new field carries [ServerConfig]. It should also confirm that opening the panel on a fresh configuration does not throw and that values written from the panel round-trip through a save and reload.